The variables editor view no longer fits the reworked view models. The manager now exposes its editor through a more general type, and the editor's save and cancel operations have new names. The view needs to work with that API again. Save and Cancel should still reach the editor, and each view should still hear only its own editor's notifications, never those of the other scope's editor.

Right now, when the DataContext is set, the view takes ItemEditor from the VariablesManagerViewModel and uses it directly. It registers for NotificationMessage<Variable>, NotificationMessage<ValidationInfo> and the plain NotificationMessage, using model.Scope as the token. Its command handlers call SaveChanges and CancelChanges. The sibling list view is moving to the same pattern: it casts ItemList to VariableListViewModel and calls ExecuteCreate, ExecuteRefresh and ExecuteRemove. So here I cast ItemEditor to VariableEditorViewModel and switch to ExecuteSaveChanges and ExecuteCancelChanges. The cast happens once, at the point the existing comment already says runs at startup. If the editor is ever some other type, it fails right there rather than on the first command.

For the messenger token I use the editor instance instead of its Scope. Each scope has its own editor, so the instance is a unique key. It also stops depending on a Scope property the reworked type may not expose. This only works if the editor sends its messages with itself as the token. I still need to check its Send calls, and any other sender, so nothing is silently dropped. The CanSaveChanges and CanCancelChanges handlers probably need the same renaming check. A test should send a NotificationMessage<Variable> with one editor as the token and confirm that only that editor's view processes it. It should also confirm that the Save and Cancel commands reach the editor.